The routine that updates extents against the roof calls a handful of helpers whose names say nothing about what each call does. Walls, ceiling zones, floors, bearers, supports, rooms and auxiliary rooms all go through the same two or three generic names, told apart only by how many arguments they take. It is hard to see which step clips what, or to check that the required order is kept. Each step should call a helper named for its job, and the extents that result must stay exactly as they are today.

At the moment the extents update runs a fixed sequence. Walls come first, then the ceiling zones, floors, bearers, supports and rooms. After that the auxiliary room list is built from the updated rooms, and those rooms are trimmed, this time also against roof windows. Almost every step calls TransferExtentsToWswpAndWsrp or TransferExtentsToWsrp, overloads separated only by parameter count and trailing bools. The same goes for the later block, where two calls to CutObjectsWithRoofSolids come before RecalcRoofSolids. The first of those passes the objects to cut, the ceilings and the chimneys, and the second passes bearer walls, floors, chimneys and supports.

The trouble is legibility. Nothing here behaves wrongly that I can point to. With overloaded generic names, a reader has to count arguments to find out which body runs, and a small slip in arity or order quietly binds to a different overload. The related code in the other files is getting the same kind of clean-up. CreateSolid becomes GetRoofSolid, Add becomes AddUniqueItemsToList, the bearer lists come from GetBearers, and AECManager.L gives way to environment.RebuildMode and ChangedStory. I want this sequence to read the same way, so that each call names its job: clipping rooms, clipping bearers, clipping floors, striking supports through the roof, and so on.

I could keep the generic names and explain each call with comments. But comments drift, and they still would not stop a call binding to the wrong overload. Distinct names tie every call site to one purpose. I will keep the argument lists and their order as they are now. That includes the null passed for the ceiling zones, the single true on most calls, and the two trues on the floor call. Each call should be a pure rename, with no change to what gets clipped against what.

There are edge cases to watch. The floor call and the auxiliary room call end up under the same strike-through name, with the same arity, so I have to confirm that each still reaches the body it reached before. The ordering comments must stay true. RecalcRoofSolids must still run after both cutting calls, and the auxiliary list must still be built only after the rooms are clipped. Every renamed helper has to exist with a matching signature. Any other callers of the old names, probably elsewhere in the project, need a look so nothing is left pointing at a name that has gone.

For tests, I want the extents of walls, floors, bearers, supports, rooms and auxiliary rooms on a model with roofs, chimneys, supports and roof windows to stay identical before and after the rename. A case where the ceiling zones are clipped with the null argument should give the same result as now. One test should also check that the auxiliary rooms are still trimmed by roof windows and the main rooms are not.